The auto-battle result code no longer builds: both escape-transfer calls pass an argument by a name that `WorldArmyManager.Transfer` does not have. Fleeing attackers and defenders should again be moved to their escape tiles after an automatic battle, so the project compiles.

When an escape tile is set, `AIAutoBattleResult` hands `BattleGlobal.attackersToEscape` or `defendersToEscape` to `Transfer` along with the side's faction and the tile. It passes `connect: true`, but the `Transfer` overloads in `WorldArmyManager` take a `bool targetOnly` as the fourth parameter. The named argument matches nothing, so the call fails to compile. Other callers in the project have the same kind of mismatch with `RemoveUnit`, `GetAIArmiesOfTypeCount` and `RefreshATSResources`, and they are being fixed alongside this one.

I pass `false` positionally. It does not simply rename `connect` to `targetOnly: true`, because a flag called `targetOnly` probably means something different from "connect". Restricting fleeing units to the exact tile could strand them, so I take the non-restrictive value, which is also the overload's default. The null checks on the escape tiles stay as they are, so units without an escape tile remain listed but are not moved. A test should check that after an auto-battle the escaping units end up under their faction at or near the escape tile. It should also check that nothing moves when the tile is null.